Deleting an uploaded font from "我的字库" can crash the whole client. If the removal request fails on the server side or the network drops, the app closes instead of reporting the problem. The wanted behaviour is that a failed removal is logged like other deletion errors, the font stays in the lists, and the app keeps running.

Once the user confirms, the delete handler queues the call to FontTagService.RemoveFontFromUploadedList on a pool thread with ThreadPool.UnsafeQueueUserWorkItem. The queued work then installs a dispatcher context on that pool thread and posts the list update back to the UI thread. The outer try/catch only covers the confirmation and the queueing, and its comment says so. Any exception the service call throws on the pool thread therefore goes unhandled, and an unhandled exception on a pool thread ends the process.

I'll wrap only the service call inside the queued work in a try/catch. The catch logs through LoggerHelper.WriteError with the same caption, module and ErrorLevel.Info as the outer handler, then returns, so the post that edits FontList never runs after a failure. The local lists then match the server, which still has the font. I'll leave the later code alone and not put the whole lambda in the catch, so errors in the UI update are not mixed up with removal failures. The outer comment needs rewording to match. A test should make the service throw and check that the process survives, one error is logged, and FontList is unchanged.